Binding Text or Icon on a TORSATRAButton crashes when the button was built without that part. An icon-only button has no text label, so setting or binding its caption throws. A text-only button has no icon label, so setting or binding its icon throws too. Pages that bind both properties generically cannot use these buttons. Setting either property should always succeed, whatever the button was built with. The value should be kept on the bindable property. It is shown only when the matching label exists, and that label is hidden when the value is empty.

Today the Text setter calls SetValue and then writes lblText.Text straight away. TextPropertyChanged then writes control.lblText.Text, assigns control.Text, and sets control.lblText.IsVisible. The comment says lblText is only created when the constructor got a non-empty text, so on an icon-only button each of those writes hits a null field and throws. Icon has the same problem with lblIcon in its setter and in IconPropertyChanged. The changed callback also writes back through the CLR setter, so the null access appears twice on one path.

I want null guards and not eager creation of both labels in the constructor. The layout probably depends on which labels exist: an icon-only frame should not gain an empty text label. Guards keep the construction-time shape unchanged. The value still sits in the bindable property, so Text and Icon report what was bound even when nothing is displayed. In both callbacks I guard the text and visibility writes together, and in the setters I guard the single label write. I make the order the same in each callback: assign the property first, then touch the label.

The sibling button-with-image control has the same unguarded lblText write in its Text setter. It needs the same treatment, and probably a property-changed callback on StyleName, so that bound values behave like assigned ones. Tests should build an icon-only button and set and bind Text, including null and empty values, with no exception, and check that Text reads back. They should do the same for Icon on a text-only button. On a button that has both labels, an empty Text should still hide lblText, and a non-empty Text should show it.